When the intro is played from the user-management screen in Options, the screen stays up and its event subscriptions are left in place. Opening Change User again then subscribes a second time, so later user actions fire their handlers twice. The game-session start is also not logged after a new user is created or an existing user is selected. The intro path should close the screen cleanly, and both user paths should record the session start.

OnChangeUser shows the user-management screen through HUDController.ShowUserManagement and subscribes handlers such as newUserCreated and userSelected. CleanUpUserManagement removes those subscriptions. The comment there says every exit path except delete and intro must call it. OnViewIntro does not call it today. It only sets _dm.moduleAfterIntro to Module.Map and calls MainController.PlayIntro. That leaves the screen showing and the handlers attached, so a second OnChangeUser stacks duplicates. I want OnViewIntro to hide the screen and clean up first, the same way OnNewUserCreated and OnUserSelected do, and I'll narrow the comment so delete is the only exception.

Those two user paths are also where a session really begins, so each will call LogGameSessionStart right after cleanup and before loading a module. Delete stays as it is. The intro controller change, which clears movie before OnAnimationDone so the callback runs once, fits the same goal of not firing a handler twice. A test should play the intro, reopen Change User, select a user, and check that the handler runs and the session log fires exactly once.